The generated state-graph code spells the field count passed to Fields in three ways: as a uint literal (0u, 1u), as a named argument (fieldCount: 1), and in a doc comment. The spelling should be a single plain integer literal everywhere. That keeps the generated files uniform and makes writer and reader counts easy to compare.

In this file, the own-fields writer for EnemyProjectileTerrainCollision calls __writer.Fields(0u), and the restore constructor calls __reader.Fields(0u) after Created(this). Sibling classes such as EnemyProjectileState and EnemyProjectileStates use the same 0u/1u form. DragonWingState and EnemyDeathAndDropAnimation instead pass fieldCount: 0 or fieldCount: 1. I'm settling on bare Fields(0) and Fields(1) because that is the shortest form and reads the same on the writer and reader sides. I'm not keeping the named argument, since it is the less common style across these classes.

A plain int literal only compiles if the Fields parameter on IStateGraphWriter and IStateGraphReader accepts it. A constant int converts implicitly to uint, so it probably does, but I still need to check the parameter type. Comments that quote the old spelling, like the one in DragonWingState, need the same update. Whatever produces these files should emit the new form, or the old spelling will come back. A test should confirm that a write/restore round trip still matches field counts at every level of the hierarchy.